The request-detail entity declares its related-table integrity rules with a mix of rule names such as Cascade, Restrict, and ParentCascade combined with SpecialCase. Other entities use yet other names for the same intent. This makes it hard to tell what deleting a request line actually does. The request-detail rules should use the same standard set of rule values as the other entities, with unchanged meaning. Dependent history, pending orders and linked files are removed with the line, and a line referenced by purchase order details cannot be deleted.

In the static constructor, right after the friendly-name handler is registered, each IMPLEMENT_RELATEDTABLEEX call names a rule in its own style. RequestRemarkHistory, PendingOrder and RequestStatusHistory are Cascade. PODETAIL is Restrict. LinkedFiles, keyed by "KeyName\nTableType=19", is ParentCascade | SpecialCase. The same drift appears across entities: work orders, templates, tasks, user tables and vendors use Prevent, DeleteChild, CascadeForOwner, RESTRICT, NOTDELETED and others. I am moving all of them onto the DRT_ family. That means DRT_DELETEREF for dependents that are removed, DRT_REQUIRED for references that block deletion, and DRT_NULLIFYREF where the reference is only cleared.

For this file the mapping is direct. Cascade becomes DRT_DELETEREF and Restrict becomes DRT_REQUIRED. The existing comment on PODETAIL still describes the behaviour, so it stays. LinkedFiles is the one to think about. I map ParentCascade | SpecialCase to plain DRT_DELETEREF, the same as the work-order linked-files rule. The template entity adds DRT_REFISCHAR for its string key, though. I should check whether KeyName for type 19 needs that flag too before settling. A test should delete a request detail and confirm that remark history, pending orders, status history and type-19 linked files go with it. It should also confirm that the delete is refused while PODETAIL rows reference ReqDetNo.